Opening a new Vivienda Básica certificate leaves the power field wrong instead of showing the power that matches its current (25 A at 230 V gives 5,75). A loaded certificate that stores a power should still show that stored value. New certificates should start out consistent.

When the page loads, the code saves CbPotencia.Text and then calls TensionLinea_SelectedIndexChanged(null, null), which clears the power and recomputes it from the current. Afterwards it writes the saved text back. So whatever the combo held before the call always overwrites the computed value. For a new certificate, that on-screen text is probably empty or unrelated to the certificate, so the 5,75 that the handler just computed from 25 A is lost.

The value worth keeping is the one the certificate itself holds, not the one on screen. I'll read it with CertificadoActual.AccesoCertificado.GetValorString("CbPotencia") and restore it only when it is not empty. If it is empty, the power computed from the current stays. I won't drop the restore entirely, because a saved certificate may have a power that differs from the computed one. A test should open a new Vivienda Básica certificate and check that Amperaje shows 25 and CbPotencia shows 5,75.